When I import a letterhead from a PDF, the logos and lines it picks up are not tied to any particular page. The setting they get does not say whether they belong on the first page or on the follow-up pages. A letterhead often has a full design on page 1 and a leaner one after that, so this matters. An image or line taken from page 1 should appear on the first page only. One taken from any later page of the PDF should appear on the follow-up pages. Imported texts should still appear on all pages.

Right now the import in `Briefkopfimport` gives every image and every line `Seitenwahl.NachPaginierung`, and every text block `Seitenwahl.Alle`. The option set in `Seitenwahl` is being reshaped: the all-pages value is now `AlleSeiten`, and there are explicit `ErsteSeite` and `Folgeseiten` values. That leaves the text assignment needing the new name. It also means images and lines need a concrete answer instead of deferring to pagination. Other references to the old members of `Seitenwahl` probably exist elsewhere and still need a look.

The import works on exactly one page, chosen through `Math.Clamp(seite, 1, dokument.NumberOfPages)`. So I can decide once, right after loading the page, from `page.Number`. Page 1 means `ErsteSeite`; any other page means `Folgeseiten`. Both the image loop and the line loop then use that one value. Because I read the number from the page after clamping, an out-of-range request still gets the right setting: 0 or below resolves to page 1, and anything too large resolves to the last page. A single-page PDF always yields `ErsteSeite`. I keep texts on `AlleSeiten`. Sender name, bank data and footer text usually repeat on every page, and the user can still adjust them in the preview dialog.

The test should build a one-page letterhead with a title, a middle text, a footer and a horizontal line. It should check which texts are preselected, and that the single imported line has the expected position and width and carries `ErsteSeite`. A second case would be worthwhile: importing page 2 of a two-page PDF should yield `Folgeseiten` for its lines and images.